The legacy HTML edit form fails to build against the current combo box API. Its CSS picker uses an outdated selector value and an old Init call shape. The form should compile again and still fill and preselect the CSS list before SetCss reads the selection.

Today the form imports talteNor.cylatroListViewEx.ComboBoxDataSet as a namespace. It initialises cbCSS with ComboBoxSelect.LISTBOXTYPE_CSS and eight arguments. ComboBoxDataSet now looks like a type that holds the ComboBoxSelect enum rather than a namespace, and the CSS member is probably named CSSDateien. So the using has to become a "using static" directive, which brings the nested ComboBoxSelect into scope without my qualifying every use. Init also seems to take one fewer parameter now. I drop the trailing null and keep the other arguments ("21", the true/false flags and the nulls) exactly as they are.

The ordering constraint in the comment still holds. Init must populate the list and select an entry before SetCss casts SelectedItem to cylatroComboBoxFilterItem, or that read throws. Other forms that use the old enum name or the old Init shape probably need the same fix, and I should check them. A test should open this form and confirm that cbCSS has a selected item and that SetCss receives its Value without an exception.